The process server cannot build for non-Windows targets because it depends on System.Windows.Forms. It should compile and run on other platforms, keeping the same Windows startup behaviour (visual styles, high-DPI mode) when built for Windows, so the loader can be used cross-platform.

Right now the ProcessServerProgram file unconditionally imports System.Windows.Forms. InitWindows calls Application.EnableVisualStyles, and SetHighDpi calls Application.SetHighDpiMode with HighDpiMode.SystemAware. That assembly only exists for Windows targets, so any non-Windows build fails to compile. Gating the Windows Forms code behind the WINDOWS symbol is simpler than a runtime OS check. A runtime check would still need the reference to compile. I keep an empty InitWindows for the non-Windows case, so the callers stay unconditional and need no directives of their own.

SetHighDpi falls inside the same guarded region, so nothing else may refer to it outside Windows builds. I still need to check every caller. The project file probably needs the WINDOWS constant defined only for the Windows target framework, and the Windows Forms dependency made conditional too. A test should build both targets. It should confirm that a Windows build still enables visual styles and that a non-Windows build starts without touching Windows Forms.